The WebFocusText2 and WebProp2 sample sites have no tests. Today nothing checks that their pages render both focus-highlighting text boxes with the expected onFocus and onBlur attributes. Nothing checks either that setting only onFocus on the WebProp2 user control replaces the default focus color while keeping the default blur behaviour. Coverage is wanted so that regressions in these samples get caught like the ones already tested.

The file already tests earlier samples through the shared Site helpers. Site.Get fetches a page. Site.Render renders a control. The Site.Green, Site.Yellow and Site.White attribute strings describe the expected onFocus and onBlur markup. The last existing test asserts that a rendered box starts with the Yellow focus attribute followed by the White blur attribute, and I follow that same pattern. For WebFocusText2, I expect default.aspx to render AspFocusText1 with green focus and AspFocusText2 with yellow focus, both with the white blur, as complete self-closing inputs. For WebProp2, the page hosts two UsrFocusText instances. Their inner inputs get naming-container names and ids, such as UsrFocusText1$txtInput and UsrFocusText1_txtInput. The second instance sets its own onBlur to a Gray expression, which renders with &quot; entities. So that assertion checks only a prefix up to the name and does not assume what follows.

I also want a unit-level check that doesn't depend on the page. I derive a small Box class from WebProp2.UsrFocusText so it can be built directly. I set only onFocus on it, and I add a TextBox with ID txtInput, because the control probably expects that child to exist. The rendered output should start with the Yellow focus attribute and still carry the default White onBlur. That pins down that the property replaces only its own default.